Two tests in the drawing-fix suite are harder to read than they need to be. The ties-and-slurs test spells out the same long MusicXML fragments twice in each replacement. The octave-shift test uses a one-off helper and writes an "edited" copy of the example score that changes nothing. I want both tests shorter and clearer while checking exactly what they check now: the slur edits still land in the same places, and an 8vb over measures 2–3 is still measurably wider than one over measure 3 alone, at two measures a system.

The ties test builds its input by chaining string replacements on the example's MusicXML. Two of them find a fragment and replace it with the same fragment plus a slur element. Each of those fragments, the eighth-note D5 ending a beam and the flat note with a down stem, is typed out in full twice. That is noisy, and if the two copies ever drift apart the replacement silently does nothing. The test still passes or fails for the wrong reason. I'll name each fragment once, as `d5` and `bFlat4`, next to the `a4`, `tieStop` and `slur` strings that already sit there, and use that one value on both sides of the replacement. The resulting XML is identical.

The octave-shift test relies on a static helper, `DrawTwoMeasuresASystem`, that only this test uses. It builds a viewer from an edited file, sets two measures a system and draws. The first call passes `xml => xml` under the name "octave3". That writes a byte-for-byte copy of the example score just to draw it. The unedited score can be drawn straight from `ScorePath`, so the identity edit and its extra file can go.

Once that call is gone, the helper's only job is three lines of setup run twice. I'd rather inline it as a loop over two paths, `ScorePath` and the "octave23" edit, than keep a named method for one caller. The measure-2 opening tag also appears twice in the octave23 edit, so I'll name it `measure2` the same way as the fragments in the ties test.

The delicate part is the measurement. The current test reads `Lines("octave shift").Single()` after the first draw and then finds exactly two octave-shift lines after the second. That suggests `Lines` probably sees the whole scene, so the first draw's line is still there after the second draw. That needs a quick check. If it holds, both draws leave two lines in total, in draw order. I can then take all spans once at the end: the first span is the single-measure shift and the second is the two-measure one. Asserting a count of two and that `spans[1] - spans[0]` falls in the existing range of (2048 - 415) / 6f to 2048 is then the same check as `two[1] - one`. If `Lines` turns out to see only the latest draw, this restructuring would compare the wrong pair, so I'll keep the count assertion as the guard.

Edge cases: the loop order matters, because the unedited score must draw first so its line comes first. The replacements must still match exactly, which they do since the same literal text is only moved into variables. Nothing outside this file changes. `Viewer`, `Edited`, `Lines`, `Points` and `ScorePath` are existing members and are used as before.

What the tests should pin down stays the same. The ties test keeps its curve and span assertions over the edited score. The octave test must still show that moving the 8vb to start in measure 2 yields exactly two octave-shift lines overall. It must also show that the later line is wider than the single-measure one by an amount in the same range as before. The comment on the loop should say plainly which shift each pass draws, since the helper's comment goes with it.